The evaluator caches compiled delegates for LINQ expressions keyed by the expression instance. It holds those instances strongly and forever. Code that builds fresh lambdas per call therefore grows the cache without bound and leaks memory. Cache entries should go away once the lambda they belong to is no longer referenced anywhere else.

Right now `linqExpressions` is a `ConcurrentDictionary<object, object>` keyed by the expression object. `Evaluate<TParameter, TResult>` calls `GetOrAdd` to compile the lambda once and reuse the delegate. Because the dictionary holds the key strongly, every lambda ever passed in stays alive along with its compiled delegate. The doc comment already says an equal but separately built lambda compiles again. So callers that construct lambdas inline produce a new entry each time and nothing is ever removed. Switching to value-equality keys would not help retention, and adding an LRU or size cap adds policy I don't need.

A `ConditionalWeakTable<object, object>` fits exactly. It compares keys by reference, which the cache already does, it is thread-safe, and an entry dies with its key. Its `GetValue` takes a create callback just like `GetOrAdd`. The compiled delegate probably does not strongly reference the expression tree, so the value won't keep the key alive. That is worth confirming. The cast back to `Func<TParameter, TResult>` stays valid because the key is the same instance. `stringExpressions` is untouched. A test should check that the same instance compiles once, and that a dropped lambda's entry is collectable, using a `WeakReference` and a forced GC.